When a tanker that already carries oil is rerouted to a production platform to pick up more, the oil it was carrying disappears. Once loading finishes, the tanker holds only the new load, so the player loses the cargo that was aboard before the reroute. The tanker should arrive at the base with both its earlier cargo and the new load, and the player's oil should rise by that full combined amount.

In TaxiOil, after waiting taxiOilLoadTime at the platform, the loading coroutine sets oilAmount to oilLoad. That assignment overwrites whatever the tanker already had aboard. A tanker rerouted mid-delivery through btn_reroute_tanker therefore drops its existing cargo. The fix is to add oilLoad to oilAmount instead of assigning it. I'm not clamping to a tanker capacity here. Whether there should be a cap probably needs a look at how oilLoad is computed elsewhere. For a tanker that starts empty, adding gives the same result as before, so ordinary trips are unaffected.

The campaign reroute test already drives the tanker to a ProductionRig and asserts the state is GoingToOil, so I'll extend that test rather than write a new one. It records oilAmount before the reroute and asserts that it is positive, so the test really covers the nonempty case. The load is measured as the drop in the platform's rigCacheBbl across the moment the tanker leaves GoingToOil. I read the cache each tick and keep the last value seen while the tanker is still in that state. Then I wait for GoHome and assert that oilAmount equals the earlier cargo plus the load. Finally I wait for oilAmount to reach zero and check that LocalPlayer.Instance.Oil rose by exactly the amount aboard. All the waits are bounded loops, so a hang shows up as a failed assertion rather than a stuck run.